In the quiz-style game screens, the feedback area that should appear once a child answers right or wrong does not show up or update reliably. The right/wrong state is tracked, but the view bound to HasFeedback keeps whatever value it first read. Feedback should appear and disappear in step with each answer.

In this view model, HasFeedback is a read-only property computed as IsCorrect || IsWrong. The IsCorrect and IsWrong setters call SetProperty, which raises a change notice only for their own names. Nothing tells the binding that HasFeedback has also changed, so the feedback panel stays at its first value. The doc comment even says so. The fix is to raise HasFeedback's notice from both setters, but only when SetProperty reports a real change, so that reassigning the same value stays silent. I prefer this to raising HasFeedback from each place in the game logic that sets the flags. Those call sites are easy to miss, while the setters are the one point every change passes through.

The other game view models (listen, counting, quiz, find-color, typing, picture-word, literacy) use the same pattern and need the same edit. I update the comment here to describe the new behaviour. One edge case is when both flags are reset to false one after the other. Only the setter whose flag actually changes then raises HasFeedback, and the binding simply re-reads false. A test should set IsCorrect, then IsWrong, then clear both. It should assert that HasFeedback changes are raised each time a flag's value actually changes, and are not raised when a flag is set to the value it already has.